An undefined SupplierID prints its Value as "Supplier:NotDefined". Parse cannot read that text back: it throws on the non-numeric tail. Round-tripping an undefined id should work, and "Supplier:NotDefined" should parse to the undefined value. The sibling id types have the same gap and need the same fix.

Right now Parse finds the first colon and passes everything after it straight to Convert.ToInt32. It does this before it looks at the prefix. The Value getter, though, writes NotDefined as the literal "NotDefined" rather than a number. So text that one member produces, Parse rejects. The comment in the getter even admits this. I could change the getter to emit the number instead. That would change the text every caller already sees and might store. Accepting the word in Parse is the smaller, additive fix. It also matches the display form.

The plan is to take the tail after the colon. If it is exactly "NotDefined", map it to NotDefined. Otherwise it goes to Convert.ToInt32 as before, so other non-numeric tails still throw. The match is exact and case-sensitive, so "notdefined" still fails. The prefix check is unchanged. The doc comment and the getter comment need updating. HardwareProductID and the Product id need the same handling. A test should show that parsing an undefined id's Value gives an id with value NotDefined, that "Supplier:abc" still throws, and that a wrong prefix still throws.